The auto-triggering freeze power-up misbehaves when it has more than one charge. While a freeze is active, the game clock stays paused under the 2-second threshold, so the same power-up can fire again on itself and burn charges. Later charges also don't get a full freeze. Each charge should fire only once the previous freeze has ended, and each should last the full configured duration.

The loop in PowerUpFreeze polls once per second while _numChargesLeft is above zero. It fires when GameTimeLeftUnChecked is under 2f. The existing guard only waits for other freeze power-ups. Once this freeze starts, PauseCountDown(true) holds the clock below 2 seconds, so the next poll passes the threshold test while this instance's own run is still going. Adding a check on this instance's IsRunning() in the same condition is the simplest fix. IsRunning turns false before the overlay's final fade-out wait, which means the next charge can already fire during that fade. That matches how the existing code treats other freezes.

The second problem is in PauseTimeJobCoroutine. It probably counts the freeze down on the _timeLeft field itself, so afterwards the field is spent and the next charge would get little or no freeze. I'll capture _timeLeft into a local at the start and write it back after the handler cleanup. That restore must happen before the job is cleared, so that when IsRunning turns false the next trigger already sees the full duration. PowerUpFrenzy and PowerUpInspiration restore _timeLeft the same way. A test should give the power-up two charges, let the clock drop under 2 seconds, and check two things: only one charge is used per freeze, and the second freeze lasts as long as the first.